The screen-space text offsets in the points counter and the start text are written as `0 - Screen.height * value2`. This is an odd way to express a negation. It makes readers stop and wonder whether the zero means something, such as a base offset that was later dropped. The request is a readability cleanup: express the vertical offset as a plain negation everywhere it is computed. Behaviour must not change, so the score, best-score, meter and START labels keep their current on-screen positions.

Right now `pointsCounter` computes `gui.pixelOffset` in its setup and again in each display branch: last score, best score, and the live meter driven by `carrier` x. `StartText` sets `textStart.pixelOffset` in two places. Every one of these builds the y component as `0 - Screen.height * value2`. For floats, subtracting from zero and unary negation give the same value for any finite `value2`, including the default -0.41 that the `StartText` comment mentions. A negative `value2` still flips to a positive offset, which places the text above centre. The only bit-level difference is when the product is exactly zero: `0 - 0` gives +0 and negation gives -0. That has no visible effect on a pixel offset.

I'm rewriting each site to `-Screen.height * value2` rather than pulling the expression into a shared helper. The helper would be a larger edit across classes for a one-token readability gain. The inline form also keeps each branch readable where it sits. The x component, the branch conditions and the text formatting stay as they are. Other scripts may carry the same idiom and probably deserve the same sweep, but that still needs a look. A test only needs to check that, for a few screen sizes and `value2` values including -0.41, the resulting `pixelOffset` is unchanged, so the labels land in the same places.